The client-side marker renderer recognises each boss effect (Belmont lanes and fires, Tristan warnings, Cristina marks and poses, Jade shots and mines) by comparing raw prefab hashes and marker lifetimes against bare number literals, and builds shot lines from literal muzzle and aim heights. The encounter code that spawns those markers holds the same values separately, so retuning a timing or height on the encounter side quietly breaks recognition or misplaces the drawings. The renderer should read those identifying values and shared geometry from the encounter definitions, so one change updates both, while drawing exactly what it draws today.

Right now the renderer walks networked sequence entities, filters them on a prefab hash of 651179295, then tells markers apart by sequence GUID (1923790265 for Belmont ground fire, 1612669957 for the Tristan leap) and by matching the `LifeTime` duration through `IsDuration` against literals like 0.55, 0.93, 4.19, 7.21 to 8.45, 9.11 to 9.35, 15.39 to 15.47, 16.13 and 16.17, 0.43 and 1.17. Shot traces start at perch y plus 1.5, aim at target y plus 0.95, the ground intercept uses 1.95, and trace poses advance over 6 or 4 seconds. Every one of those numbers is a protocol value that the server-side encounter code sets when it spawns the marker.

The problem is duplication. The encounter classes already name some of these values; `JadeEncounter` uses `MuzzleHeight` and `AimHeight` for its own muzzle and aim offsets. If someone changes a marker lifetime in `BelmontEncounter` or `CristinaEncounter`, the renderer keeps matching the old duration and the warning simply stops drawing, with no error. I want the renderer to reference the encounter-side definitions directly: `DomeProtocol.NetworkedSequencePrefab`, `BelmontEncounter.GroundFireSequence`, `EffectLifetime`, `WarningX`/`WarningZ`, the tile and chain markers, `TristanSignal`'s leap sequence and circle and lane marker times, the Cristina sermon, relic, cross, fire, bell and pose times, and the Jade shot, mine, interception, warning and telegraph values. Where a constant does not exist yet on the owning class, it has to be added there with the exact literal the renderer uses today.

I am not pulling everything out. The small visual offsets (0.04 above the marker, 0.16 and 0.14 for line heights, the mine radius growth) are purely cosmetic and belong to the renderer, so they stay as they are. The 2π literal becomes `MathF.Tau`, which is the same float, and matches how the dome ring code writes its loops. I also have to resist reusing a constant just because its value matches: in `JadeEncounter`, the decoy hit height passed to `FirstHit` happens to equal `AimHeight` but means something else, so it goes back to a plain 0.95 rather than staying tied to aim height.

The main edge case is exact float equality of meaning. `IsDuration` probably compares with a tolerance, and several Cristina values sit only 0.04 apart, so each named constant must carry precisely the former value, declared as float, not something computed or rounded differently. The 9.31 and 9.35 durations count both as lanes and as burning; after the rename they are `FireX` and `FireZ`, and `sideLane`, `forwardLane` and `burning` must keep their current groupings. The `DrawCristinaPose` condition keeps its existing precedence, reading as neither pose duration or no world.

Other places need the same treatment: the explosion marker in `DashExplosion` still uses a raw electric dome sequence hash and should use `DomeProtocol`'s name for it. A few identifiers I touch along the way are misleading and worth fixing while I am here, such as `StartBarragedSector`, the flag constant named like a change, and the ring loop in the dome presentation that calls its elevation an azimuth. Comments that quote numbers, like the 1.95 intercept worked example and the 9.31/9.35 note, should still read correctly.

A test should pin that every named constant equals its previous literal, that a marker spawned by each encounter is still classified into the same branch by the renderer, and that the closely spaced Cristina durations remain distinguishable from each other. A simple check that the mine ring still closes and the trace endpoints land at the same coordinates as before would guard the geometry side.